The service host's startup registers a logging wrapper that, as far as I can tell, nothing in the service asks for. That dead wiring makes the dependency graph harder to reason about. The startup should register only what the service really uses, and it must keep working.

Among the loggers and settings, the host builder for this verb registers an open generic mapping from IAfLogger<> to AfLogger<>. That mapping is the only reason the file imports Alvavan.Shared.Logging. The same cleanup is stripping unread members from DTOs elsewhere, so this registration is probably leftover too. I could leave it in as harmless, but an unused open generic registration suggests that something relies on it. I would rather delete it and the import together than keep pretending.

The risk is that DI fails only when a service is resolved, not when the code compiles. Any constructor that still takes IAfLogger<T> would build fine and then throw at startup. I still need to search the project for such consumers. I also need to confirm that FileLoggerProvider, FileLogSink and BufferingLoggerProvider resolve without that using. A test should build the host with ValidateOnBuild and resolve every hosted service, so it catches any leftover dependency.